Gamepad slots are read through several inconsistent enums: GPAD_INPUTS here, BUTTON, BUTTONS and PLAYER_SCHEME elsewhere. The same physical button can map to different array indices. The path-speed debug toggle and the key-redefine popup should read the correct, agreed menu slots from one indexing scheme.

Right now the debug path test slows m_tstPath to 0.25 only while the slot at GPAD_INPUTS.SELECT equals GAMEPAD_STATE.IS_PRESSED. The redefine popup waits for m_gpadButtonsPressedTimer at GPAD_INPUTS.ACTION to drop below 0 before setting m_startRedefineKey. I'm moving every lookup onto the single GAMEPAD_BUTTONS enum that indexes m_gpadButtons, m_gpadButtonsPressedTimer and m_gpadButtonsAnalogValue. Some slot numbers are fixed because game code reads them by number. I'm not adding per-file aliases.

For the slow-motion test I'll use GPAD_MENU_BACK and test != GAMEPAD_STATE.UP, so any non-up state counts, including the press frame. That matches how the jump action now checks GPAD_A. For the popup, the press that opens it is a menu confirm, so I'll watch GPAD_MENU_VALIDATE. If I watched the remappable ACTION slot (GPAD_PC_B_1), I would probably be checking a different index from the one that opened it, and the first press could still be captured.

Tests should check three things. Holding back gives a 0.25 factor. Releasing it restores 1. Opening the redefine popup does not record the opening press as the new binding.